The routine that seeds the editable example Instagram flow templates keeps its examples as unnamed five-part tuples. It then reads them back as Item1 through Item5. Anyone reading the lookup, update and insert logic has to keep checking the comment above the array to know which item is the name, the flow, the response mode or the category, and a swapped index would compile without complaint. The seeding code should read each field by a meaningful name, with behaviour exactly as it is today. The comment describing the examples should also lose a remark that adds nothing.

Today the examples array is declared with `new[]`, so its element type is inferred from the tuple literals. Those literals have no element names, so the type is a plain five-part tuple. The loop then reads `example.Item1` for the name, `Item2` for the description, `Item3` for the flow, `Item4` for the response mode id and `Item5` for the business category id. The only thing tying these positions to their meaning is the comment above the array that lists them "in order". That works, but it is fragile. Item4 and Item5 are both ints, so swapping them in the update or insert would still compile and would quietly write the category into the response mode column.

The least invasive fix is to give the array an explicit element type with named elements: Name, Description, Flow, ResponseModeId, BusinessCategoryId. Every use then becomes self-describing. I prefer this to adding a small record or class for the examples. The data is local to this method, and a named tuple keeps the existing literal rows untouched. I also prefer it to naming the elements inside the first literal and relying on inference, because the explicit array type states the shape once, up front, for every row. The tuple literals themselves do not need to change. Each element converts to the declared tuple type by position, and the response mode and category are already cast to int.

For the flow element I need the type that the example builders return. `BuildWelcomeExampleFlow` and its siblings are passed straight to `_flowDefinitionParser.Serialize`, so it is probably `FlowDefinition`. I should confirm that every builder returns that type or something implicitly convertible to it, or the explicit array type will not compile for some row.

Then I replace each positional access with its name. That covers the name passed to `SearchTemplatesAsync` and the exact-name equality filter, and the response mode and category comparison and assignment on an existing template. It also covers the flow handed to the serializer, and the Name, Description, ResponseModeId and BusinessCategoryId set on the new `InstagramFlowTemplate`. Nothing else in the loop changes. Search still uses store zero with an unbounded page size. `UpdatedOnUtc` is touched only when one of the two ids differs. Examples whose serialization is blank are still skipped. New templates are still inserted as active, with store zero. While touching the block, I will trim the last sentence of the comment about where the builders live. It says nothing about the tuple's shape, which is what the comment is there to explain.

This is purely a naming change. Tuple element names exist only at compile time, so the runtime shape and the seeded data are identical. No other file should need to change, since the tuple never leaves this method.

A test should pin down that seeding still behaves the same. On an empty store, each example is inserted with its own name, description, response mode and category, with none swapped. An existing template whose mode or category differs is updated and gets a new `UpdatedOnUtc`. One that already matches is left unwritten. A template found by name keeps its existing flow JSON rather than being rebuilt.